The code that saves, removes and loads the parameter list in the Solid Edge document commits its storage stream with bare numbers. A reader cannot tell which commit behaviour each call asks for without looking up the COM documentation. Make each commit state its intent by name while keeping exactly the same behaviour, so the storage handling is easier to review and maintain.

SaveParameterListToSEFile and RemoveParameterListFromSEFile write the serialized list into seStream and then call Commit(1). The load path reads seStreamAttribute.cbSize bytes and then calls Commit(8). These are STGC flag values from the structured storage API: 1 is STGC_OVERWRITE and 8 is STGC_CONSOLIDATE. Nothing in the code says so, which makes the calls look arbitrary. I want to swap the literals for the matching members of the tagSTGC enumeration, cast to int because Commit takes an int. The values passed stay identical, so the behaviour should not change. No other file changes, so I need to confirm that tagSTGC is already reachable through an existing using directive. I also need to confirm that its members really carry the values 1 and 8. I'm not defining my own constants because a standard enum already names these flags.

I am not changing which flag each call uses here, including the commit after a read-only access on the load path. That is a separate question and deserves its own look. To check the result, a save, reload and remove round trip on a document should give the same parameter list as before. A simple assertion that the two enum members equal 1 and 8 would catch any mismatch.